The test helpers have no way to type into a grid cell the way a user does. Tests set cell values directly or call the screen's private handlers by reflection, so the grid's real path is never exercised: editing, keys like Tab and Escape, and the combo and new-row handling. Bugs in that path slip through. Tests should drive a cell by making it current, editing it and pressing a key, then waiting for the screen to settle.

Today this helper class has only coarse actions, such as clicking a navigator button. The purchase-line test around it fills cells by assigning Value, then invokes cboGridItemUpdate and, unless typeIn is set (then quantity and rate go through the editing control), grdPurc_CellValidated through reflection. That skips the grid's key processing, and without typeIn the editing control, which are exactly where the grid's new-row, combo and CellValidated overrides now act. I want one helper that acts like a user. It focuses the grid, makes the cell current as a click would, calls BeginEdit(true), and throws if no editing control appears. Then it sets the editing control's text and presses a key, Tab by default.

For the key, sending a real WM_KEYDOWN (0x100) through a message queue would be flaky in tests. Instead I build the Message, give it to PreProcessControlMessage so dialog keys like Tab and Escape reach the grid's ProcessCmdKey and ProcessDataGridViewKey, and only if that does not report MessageProcessed do I call the protected WndProc by reflection. After that I call Settle. A separate Key method keeps this usable for Escape or Enter too. A test should check that tabbing out of an item cell fills the line's rates, and that a line typed into the new row is not doubled or blank.